The SubIndexRecord code spells out its boolean tests in an odd and noisy way. The copy constructor and WriteRecData each declare a local constant that is just true under another name, then compare flags such as IsHeaderOnly and inHeaderOnly against it. This makes simple checks harder to read and invites copy-paste of the pattern. The goal is a cleanup that makes these checks read as ordinary C# boolean tests, with no change in behaviour, including the fixed 50-byte header-only output.

Right now the copy constructor and WriteRecData each open with a local constant bool TRUE set to true. Every header-only test then compares against that name. There is the inRec.IsHeaderOnly check that nulls KeyData and SrtKeyData, the two inHeaderOnly checks that size and validate the output buffer (new byte[50] for header-only), and the combined this.IsHeaderOnly || inHeaderOnly check that skips the key part. The constant adds nothing: it equals the language literal, so every comparison gives the same result either way.

I am dropping the two local constants and comparing against the literal true. Writing bare `if (inHeaderOnly)` would be the more idiomatic form. I keep the explicit `== true` so each condition stays visibly the same as before and the edit stays small. The short-circuit order of the combined check is unchanged. This runs alongside a similar cleanup elsewhere that removes redundant (int) casts around Buffer.BlockCopy arguments. That cleanup assumes the key position and length getters already return int, which is worth a quick check when compiling.

No caller-visible behaviour should move. A test should pin that down:
- Copying a header-only record leaves KeyData and SrtKeyData null.
- WriteRecData with a null buffer and inHeaderOnly set allocates and fills exactly 50 bytes.
- A record whose IsHeaderOnly is set also writes only the header when inHeaderOnly is false.